The geometric extents reported for an MInsertBlock array are too large. Each axis grows by one extra column and one extra row spacing, which leaves empty space past the last instance. Extents should stop at the far edge of the last column and the last row, so that export and layout fitting come out right.

The extents code for an MInsertBlock takes the block's own box and calls ExpandBy with an offset built from the block's X and Y axes. Today the Y distance is RowSpacing times Rows and the X distance is ColumnSpacing times Columns. The first instance already sits at the insertion point and is covered by the block's box. The array therefore only adds (Rows - 1) spacings and (Columns - 1) spacings beyond it, and the current code overshoots by one spacing on each axis. I'll subtract one from both counts. The normalized-axis scaling stays as it is, so the offset remains in drawing units. I'll also update the comment, whose worked example says 3 rows at 10 units gives 30; it becomes 20. A single row or column then adds nothing, which is correct.

The existing test asserts the wrong numbers. It uses a 2×2 line block arrayed into 2 columns at 5 and 3 rows at 10. The expected box should go from (0,0)-(12,32) to (0,0)-(7,22), because 2 + 5 = 7 and 2 + 20 = 22. Its comment should also say the box grows by the one further column and the two further rows.